The building service does too much. Besides keeping the list of buildings and running their ticks, it also creates buildings: it sets up the start of a run and saves and restores the buildings of a saved run. To do that it needs the building factory and the building definitions. Every other kind of placement already goes through the placing service, so building creation is split across two places. I want the placing service to own all three ways buildings come into being: the player's choice, the run's start and a saved run. The building service should then only hold and tick buildings. The starting fire should also get the quadrant of the tile it stands on.

Today `BuildingService` keeps `_buildings`, raises its placed, focused and changed subjects, and ticks the buildings with their quadrant's account. It also takes an `IBuildingFactory` and `BuildingDefinitions` for two jobs. The first is `PlaceStartingBuildings`, which credits the centre's account with `StartingResources` and places `TheFire` with the quadrant hard-coded to `QuadrantId.Center`. The second is implementing `IPersistentService`, which writes each building's type, axial position, quadrant, active flag and fire radius, and rebuilds them on load. `PlaceBuildingService` already holds the factory, the definitions, the resource accounts and the building service. That makes it the natural owner of every path that creates a building, which is why I'm moving the code there and not leaving it in place.

In `PlaceBuildingService`, the start method keeps the same two steps, but the fire's quadrant comes from `QuadrantAt(start)`. Placement already uses this lookup, so the fire's quadrant follows the tile the fire stands on instead of assuming the centre. The start tile probably is in the centre quadrant anyway, but this removes the assumption. `WriteTo` and `ReadFrom` move over unchanged except that they go through `_buildingService.Buildings` and `_buildingService.PlaceBuilding(building, false)`. Loaded buildings still skip selection, and the saved `quadrant` is used as stored, not recomputed. Non-fire buildings still save a radius of 0, which the load ignores. I'm also adding a class summary that states the three sources of placement.

Once the methods are gone, `BuildingService` drops the factory and definitions from its constructor, along with the usings for building types, quadrants and persistence. Several things still need a look: the interfaces (`PlaceStartingBuildings` probably has to move from `IBuildingService` to `IPlaceBuildingService`), whatever calls it at run start, the dependency registration that lists persistent services, and the test setup, which now builds `BuildingService` from the accounts alone. Persistence must end up registered exactly once, on the placing service, or buildings would be written or restored twice or not at all.

Tests should pin down three things. After the start of a run, there is one fire at the start position with the quadrant of that position, and the centre's account holds the starting resources. A write followed by a read into a fresh setup reproduces type, position, quadrant, active state and fire radius. Loading does not change the selection.